Across the Spread control code, binding a workbook to its owning control and view goes through a method with an unclear name, `m_b`. Other places call it `SetOwner` or `BindOwner`. Callers should use a single, descriptive name, so that reading and maintaining the attach logic is not guesswork.

In this file the workbook is bound to the control in two places. One is the resolver-swap path, which calls `book.m_b(this, spreadView)` when the formula resolver differs from `CalcFunctionResolver`. The other is `AttachWorkbook`, which assigns `Workbook` and then calls `Workbook.m_b(this, spreadView)`. Elsewhere the same operation shows up as `m_b`, `SetOwner` and `BindOwner`, including detach calls that pass null for the owner, so it is hard to tell that these all do the same thing.

I'm settling on `AttachSpread` as the one name. It should be a rename only: every argument stays as it is, including the spreadView field that one constructor path passes before the view is created, and the `(null, view)` detach call. The renamed method's definition and every call site in other files have to move together, or the build breaks. A build plus the existing attach, replace and detach tests should be enough to confirm that behaviour is unchanged.